Commands sent to this editor window, such as a theme or language update, can be silently lost: the owner's periodic meter refresh often arrives before the next tick and replaces them. A pending command should survive a meter refresh so that it actually takes effect.

Today cmdUpdate(MODULE_TYPE) only stores modType in DSP_MODULE, and the next tick does the work. The doc comment already says a second call before that tick replaces the first. The owner probably calls this with UpdateVUmeter far more often than anything else. So a real command stored just before a refresh is overwritten and never runs. A meter refresh, by contrast, loses nothing when skipped, because another one follows.

I will let UpdateVUmeter be stored only when DSP_MODULE is NONE. Any other type still overwrites as before, including a pending meter refresh. I prefer this to a full command queue, which would change how the tick consumes commands. It also avoids making the owner track what is pending. One thing still needs a look: this relies on the tick putting DSP_MODULE back to NONE after it handles a command. If it does not, meter refreshes would stop after the first command.

I will update the doc comment to match. A test should pin three cases:
- a command followed by UpdateVUmeter keeps the command;
- UpdateVUmeter on an idle window is stored;
- a command arriving after a pending refresh replaces it.